In the browse button handler, the folder dialog sits in a one-letter variable `f`, which makes the handler harder to read at a glance. Give it a descriptive name so the code states its intent, with no change in how browsing or saving the folder behaves.

Right now browseButton_Click wraps a FolderBrowserDialog in a using block and binds it to `f`. It seeds SelectedPath from selectedFolder when one exists. On OK it copies SelectedPath into folderPathTextBox.Text and selectedFolder, then stores the value in Properties.Settings.Default.selectedFolder. Everything around it has clear names: selectedFolder, folderPathTextBox, browseButton. The bare `f` is the odd one out, and in a handler that reads it four times it makes you look back at the declaration.

I'm renaming it to folderDialog, which says what it holds and doesn't clash with the textbox or the field. This is a pure rename inside one local scope. Nothing outside the method can see the variable, so no other file needs edits. Behavior has to stay identical, so there's nothing new to test. A quick manual check is enough: browse, pick a folder, reopen the dialog, and confirm it starts at the saved folder.